When the fingerprint sensor refuses further attempts, the app misreports why. A temporary lockout after too many failed tries (Android error 7) is reported as if the user had cancelled. The longer lockout that lasts until the device is unlocked another way (error 9) is reported as an ordinary lockout. Users get the wrong message, or none. The shared code cannot tell a cancel from a lockout, nor a temporary lockout from a permanent one. Both Android lockout codes should map to the matching lockout results, with a test covering this.

In the Android fingerprint helper, `FingerprintUiHelper.OnAuthenticationError` special-cases a few error ids. For `errMsgId == 7` it calls `_callback.OnError` with `ErrorCode.Cancelled`. For `errMsgId == 9` it passes `ErrorCode.Lockout`. Android uses 7 for a lockout that ends after a while and 9 for one that holds until the user unlocks the device another way. So each case lands one step off. Code 7 looks like a user cancel, which the view model probably ignores quietly, and code 9 looks like the temporary kind. The fix is to send 7 to `Lockout` and 9 to `LockoutPermanent`. I'll check that `LockoutPermanent` exists in `FingerprintAuthenticationResult.ErrorCode`, and that the consumers in the Biometrics view models give the two lockouts distinct messages.

I'm keeping the plain integer comparisons rather than pulling in named constants. That keeps the change to the two mapped values and leaves the code-5 branch and the other error paths alone. The real cancel path, which is probably code 5 judging by the next branch, should still produce `Cancelled`, so moving 7 away from it doesn't lose any cancel reporting.

The test in `DroidHelpersTests` should pin the mapping directly. I'll build the helper with a stub `ICallback` that records every `OnError` code, then call `OnAuthenticationError` with 7 and then 9. I'll assert the recorded sequence is exactly `Lockout` then `LockoutPermanent`, which catches both a swap and a regression to `Cancelled`. Constructing the helper needs a `FingerprintManagerCompat`, so I'll pass one built over a `ContextWrapper` with a null base, assuming construction doesn't touch the hardware. The test also needs `using` directives for the Biometrics namespaces, and the class summary should mention the fingerprint helper.